The protected property on DefinitionDeSerializer that holds its meta-property deserializer is misspelled "MetaPropertyDeSeriazler". Subclasses that override or reference it have to use the typo, which is confusing and easy to get wrong. It should be spelled correctly and consistently with the type name, and the class should behave exactly as before.

DefinitionDeSerializer keeps a protected virtual property of type MetaPropertyDeSerializer, but the property's name is spelled MetaPropertyDeSeriazler. Initialize assigns it. Initialized checks that it is non-null and that it reports itself initialized. Deserialize calls it for each Service.MetaProperty in the definition and adds every non-null result to the new definition. Nothing is wrong with the logic; only the name is. I rename the property to MetaPropertyDeSerializer, matching its type, and update those three uses. C# allows a member to have the same name as its type, so this compiles and reads naturally.

Because the property is protected and virtual, a subclass anywhere in the project might override or read the old name. Those places would stop compiling after the rename and still need a look. I'm not keeping a forwarding alias under the old spelling, since that would carry the typo along. A test only needs to pin down that behavior is unchanged. Initialized should be false before Initialize and true once an initialized meta-property deserializer is supplied. Deserialize should still add the deserialized properties.